The default node type for `AddNode` is written as a bare cast of the number 1 to `XmlNodeType`. This hides which node type callers get when they omit the argument. The default should be spelled as the named enum member so the interface documents itself, while the behaviour stays the same.

Right now `AddNode` on this diagram-node interface defaults `nodeType` to `(aZgpgMkPi07MEj2MRHoI.XmlNodeType)1`. Readers have to look up which member has value 1 to know what a caller gets by default. I want to replace that with `aZgpgMkPi07MEj2MRHoI.XmlNodeType.Element`. This assumes `Element` has the underlying value 1 in that enum, which is how the standard XmlNodeType numbering works. I still need to check that in this particular enum. If it holds, the compiled default and the COM-visible signature under `DispId(10)` stay the same, so existing callers are unaffected.

I'm leaving the `pos` default, `(NodePosition)2`, as a cast for now. Naming it would need me to confirm which member has value 2, and I don't want to guess. The other files in this change probably get the same treatment where a named member is known. A test only needs to confirm that calling `AddNode` with no arguments still produces an element node, and that reflection reports the parameter default as `XmlNodeType.Element`.